The fallback UF rate of 39,000 CLP, used when a project has no positive UF value, is hard-coded as a literal in many places, spelled both 39000m and 39_000m. Changing it means hunting down every copy, and one missed spot would make screens and exports disagree on the rate. We want one shared definition.

In ExportViewModel, the secondary-tooltip getter and the total-offer calculation each pick session.ProjectInfo.ValorUfClp when it is positive and otherwise fall back to a bare 39000m. The comment says both must show the same rate, but nothing enforces that. The same pattern appears in the Quotes, Epp, Versions, Cubicacion and APU code, in ExportCurrencyPresenter and in EstadoPagoExportRequest.UfRate. Some of those copies are written as 39_000m, and the Cubicacion bank import also uses an int-style 39000 through the ?? operator. These are scattered magic numbers, and a drift between them would quietly produce inconsistent CLP/UF totals.

PriceConversion already owns ClpToUf, so it is the natural home for a DefaultValorUfClp constant. A per-site private constant would not fix anything. Moving the whole positive-check into a helper would be neater, but the checks differ: some read session.ValorUfClp and others ProjectInfo, and the Cubicacion one is null-coalescing plus a <= 0 check. So I keep each condition as it is and only replace the literal. The comments that mention 39000 stay accurate as long as the constant's value is 39000m. A test should pin DefaultValorUfClp to 39000m and check that a zero or negative UF rate converts with that value.